The form that shows live readings no longer builds. The three calls that fill the readings labels on the UI thread use a helper that stops resolving once the zenrilia import goes away. The designer also uses an unrelated constant as the year in two inspection date pickers' minimum dates. I want the project to compile again, with incoming readings (voltages, temperatures, the petrol/LPG boxes) still updating the form safely from background threads.

GuiFillFormReadings takes a Dane readings object and hands three Actions to this.GuiThreadSafe. The first fills the ADC/VCC labels. The second fills the DS and user temperature labels. The third writes the shared petrol/LPG text boxes. Calling it as `this.GuiThreadSafe` reads like an extension method on the form, and that was probably supplied through the zenrilia namespace. That import is being dropped, so the call no longer has anything to bind to.

Rather than keep the external extension or copy a new one into this form, I want to call the helper through the Main class as Main.GuiThreadSafe. That keeps one marshalling routine for the whole app. I still need to check that Main exposes GuiThreadSafe as an accessible static method taking an Action, and that it invokes onto the right control's thread. If it uses Main's own window handle and not this form's, that is fine only while both live on the same UI thread. The bodies of the three lambdas stay exactly as they are, including the comment that LPG values win when both flags are set.

The designer also passes CurrentZeroTimeoutMs as the year for the MinDate of dateTimePicker_Inspection7 and 8. That should be a literal 2000, matching the intent of a minimum date. A test should push a Dane object from a worker thread and confirm the labels update without a cross-thread exception. It should also confirm that the inspection pickers accept dates from 2000-01-01.